When a log or recovery target file path has fewer than three backslash-separated segments (for example a file at a drive root, or a bare file name), building the display name crashes with an IndexOutOfRangeException. The UI should show the last three segments when there are enough of them, and otherwise the whole short path, so recovery and logging keep working for such files.

In three places the code splits `targetfile` on '\\' and builds `logItem.name` by indexing `delimit[delimit.Length - 3]`, `- 2` and `- 1` and joining them with backslashes. Those indices go negative when the split produces one or two elements, which is where the exception comes from. The existing comment in the first spot already admits this. In the third spot the name then goes to `SetFileName`, right before the recovery state is set to `RCS_RECOVERY`. So a short path probably aborts that flow before the state changes.

I compute a start index `first` as `Math.Max(0, delimit.Length - 3)` and use `string.Join("\\", delimit, first, delimit.Length - first)`. For three or more segments this gives exactly the old string. For shorter paths it returns every segment, and for a single segment it returns the name unchanged. This is simpler than adding branches per length, and it keeps the three call sites identical. A shared helper would also be reasonable, but an inline change keeps things small. I also update the misleading comment. Tests should cover paths with one, two, three and more segments, plus a path ending in a backslash, where the last segment is empty and the output keeps the trailing separator just as the old code did.